The trap placement script is hard to follow because its names mislead. The variable named `norte1` holds the ground object for whichever direction is active, including east, south and west, not just north. The castle variable carries an odd `gm_` prefix, the rays are called `r`, and each `RaycastHit` is built with `new` even though the raycast fills it as an `out` argument. These names and forms should become plain Portuguese words that say what the values are. This matches the naming cleanup in the other gameplay scripts. Trap placement must behave exactly as it does now.

The setup method switches on `MAINSCRIPT.DIRECAO`. For each case it rotates `Terreno` and the castle by the same angle and adds one of layers 11 to 14 to the camera's culling mask. It then looks up that direction's ground object: "norte1", "leste1", "sul1" or "oeste1", and case 5 repeats case 1. Whatever it finds goes into a local called `norte1`, and that object's collider becomes `area`. Both the touch path and the mouse path later accept a raycast hit only when `hit.collider == area`. So the local is the ground for the current direction. Calling it `norte1` implies north only, and a reader scanning the `leste1` case sees the line `norte1=GameObject.Find("leste1")` and reasonably suspects a bug.

I'll rename it to `chao`, which is what it is in every case. The castle local `gm_castelo` becomes `castelo`. It still looks up "castelo(vida)" and is rotated exactly as before. The string passed to `GameObject.Find` must not change, because it names a scene object. The same applies to the four ground names and to the `Terreno` lookup.

In both input paths the ray variable `r` becomes `raio`. That is only a rename, and the offsets stay as they are: 40 pixels above the finger on the touch path and 20 on the mouse path. The comments already explain these offsets. I'll also drop the `new RaycastHit()` initialisers. `Physics.Raycast` takes the hit as an `out` parameter, so the compiler accepts a plain declaration. Every read of `hit`, whether `hit.collider` or `hit.point`, sits inside the branch where the raycast returned true. The other scripts in this cleanup remove the same redundant initialiser, in `Flutuar` and `WaypointControl`, so the codebase stays consistent.

I considered a larger restructure, such as a table mapping each direction to an angle, a layer and a ground name, so case 5 would not repeat case 1. That would change how the setup reads, and an error in the angles (0, 270, 179, 89) or the layer numbers would quietly break the camera or placement. The aim here is naming only. I'll leave the switch as it is, including its uneven indentation, so the rename is easy to check line by line.

Edge cases are limited because nothing about behaviour moves. The `usada` array is still sized from `Traps.Length`, and `area` is still assigned after the switch. Each declaration and all its uses live in one method, so I need to make sure I rename every use and miss none. Both `r` blocks sit in separate scopes, so reusing `raio` in each does not clash. Other files should not depend on these locals, but I'll grep for `norte1` to be sure the only hits are the scene-object string lookups.

A test should confirm the behaviour is unchanged. For each value of `DIRECAO` from 1 to 5, `area` should be the collider of the expected ground object, and the camera mask should include the expected layer. A click or touch that hits that collider should place the selected trap. A hit on any other collider should do nothing. The placement point should still follow the 40-pixel offset for touch and the 20-pixel offset for the mouse.